The test class AppTests has a numbered "// Job N" comment, from Job 1 to Job 12, above each of its test methods. The numbers say nothing that the test names do not already say, such as CachedPicturesLoadAtStartWithoutTheServer or TapTogglesPauseAndPlay. They also tie the file to some outside numbering that a reader cannot see from the code. Every new test would need another number, and the labels would drift once tests are reordered or added. The file should read cleanly with the descriptive test names alone, and test behaviour should not change.

Each [Fact] in AppTests has a "// Job N" marker above it, numbered 1 through 12. The test names are already full sentences describing the behaviour they check. Examples are UpdateDownloadsThePicturesAndStoresTheVersion, PoolReclaimsTheOldestPlayer and TeardownUnbindsEveryLoadedTarget. So the numbers carry nothing a reader needs. They point at a list that is not in the code, which makes them confusing, and they invite upkeep: inserting a test in the middle means renumbering or living with gaps.

I could rename the comments into short summaries, but that would just restate the method names. I could also group tests with #region blocks, but twelve tests do not need grouping. Deleting the comments is the simplest option and leaves the method names as the single description. The blank lines between tests already separate them visually, so nothing else about layout needs to change.

The edits touch comment lines only. The [Fact] attributes, method bodies, helpers like Loaded, Start, Publish and Output, and the assertions all stay the same, so test discovery and results should not change. I should check that each marker comes off cleanly and does not leave a stray blank line between a closing brace and the next [Fact]. I should also check that no "Job" comment is left half-edited. Since nothing else in the project changes alongside this, I would still grep for other references to the job numbering, for example in docs or elsewhere in the test project, to make sure nothing points at "Job 5" and becomes dangling. If something does, that reference should be updated to use the test name instead.

No new test is needed because behaviour is untouched. The useful check is that the suite still compiles and the same twelve facts run and pass. That confirms the only effect is on readability.